In the pulse-time trigger settings view, the caption label's localisation binding (the one driven by IsTwoAvailable) is set up but never torn down with the view's other bindings. After the view goes away, the binding may keep the label and view model alive and keep reacting to changes. It should be cleaned up together with everything else the view binds.

The view binds several things to the view model: valueInput is localised against PulseTime, and the stepper commands bind NextPulseTime and PreviousPulseTime. Each of these passes the handle returned by CocoaLocalisationExtensions.Localize or BindCommand to disposables.Add. The label caption call is the exception. It subscribes to IsTwoAvailable and maps the values through TriggerLocalisations.PulseTimeLabelConverter, falling back to "CommonTerms.Empty" when there isn't exactly one value. Its return value is discarded, so nothing ever releases that subscription. That probably leaks the label and keeps it updating after the view is disposed.

The fix that matches the rest of this code is to put that handle into disposables as well, like the neighbouring calls. Disposing it at a separate point would break the pattern for no gain. I still need to check that disposables is actually disposed on teardown. The valueButton.Activated handler is also never detached here, and that needs a separate look. A useful test would dispose the view, change IsTwoAvailable, and check that the label's text no longer changes.